Tests that need a handful of map modifiers available have to pin one with the World.Only helper and then switch the others on by string name. That is noisy, and a misspelled name goes unnoticed. The helper should accept several modifiers at once, with everything else turned off.

World.Only currently takes a single MapModifier. It walks every boolean "Map Modifiers" config entry whose key names a defined MapModifier and turns on only the one that matches. Tests like the DualLauncher/Kickback weapon test and BestThingsComeInThreeKeepsMagazinesAtThree call Only for one modifier and then flip Juggernaut, SlowMo or Kickback on with World.Set using raw strings. I'll change Only to take params MapModifier[] and enable an entry if any of the given modifiers matches its key. Single-argument callers keep compiling, and the enum removes the string keys for these modifiers. Non-modifier keys such as "Enabled" and "MultiplePerMap" still go through World.Set, because the filter skips keys that aren't enum names.

I'll collapse both call sites into one Only call each. In the weapon test I'll also drop the Gives(10) call inside the StartGame/NextRound loop. It probably isn't needed to check that SlowMo gets added between rounds, but I still need to confirm the test passes without it. The tests themselves show whether the helper works: only the listed modifiers should get rolled.